When a print form spans several pages, the box grid on each page is drawn with the form's fixed row count rather than the rows that page actually holds. A partial last page therefore shows empty extra rows, or pages show the wrong number of rows. The grid should match each page's data rows plus one header row.

Right now the value passed to DrawBoxGrid as gridColumnCount (despite its name it sets how many grid rows are drawn) comes from the form itself. It is form.PfAc on page 1 and form.PfBc on later pages, and those are fixed per-form counts. The surrounding code already works out curAc for the current page along with curAx and curAy, so the grid ignores how many data rows this page really has. The comment even says the grid should be one header row plus the computed data rows, and the code does not do that.

The fix is to use curAc + 1, which is this page's data rows plus the header. I'll fix the comment to match. I'd rather keep form.PfAc/PfBc where they decide pagination than reuse them here. A test should cover a form whose last page is partly filled, checking that the grid row count equals that page's rows plus one. A page with zero data rows should draw only the header row.